The hero screen tests only reach a hero's detail screen through its upgrade button, and always with a hero who wears nothing. Nothing checks the equipment side of that screen: choosing a worn piece and strengthening it, or putting a pet into the hero's empty pet slot. Both actions should send the right request to the core. Add tests that open a hero's equipment tab with a full set of equipment worn. One test should confirm that strengthening the first piece sends the expected strengthen request. Another should confirm that picking a pet the core added for the empty slot sends the expected bind request. Without these, breaks in those flows go unnoticed.

Today the `Detail` helper builds a hero and boots to the lobby. It stores the star row, fills item data for each equipment slot, adds the hero to the card bag, then clicks "Button_Upgrade" and asserts that the current subsystem is CARDINFO. It also resets `hero.equips_` to a fresh empty list. Because of that reset, any equipment a test gives the hero is wiped before the screen opens, and the only way in is the upgrade button. So no test can reach the equipment tab with items worn.

I'll extend `Detail` instead of writing a second boot helper, since the booting and bag setup are identical. It gets an optional `button` parameter that defaults to "Button_Upgrade", so existing callers keep working, and it clicks whichever button it is given. The reset becomes `??=`: a hero with no equipment still gets an empty list, but one built with equipment keeps it. For each worn piece, the equipment screen probably needs config rows for that id, level and star. So I'll register them with `Boot.putEquipConf`: a named conf, a strengthen row whose `display_level_` matches the piece's level, and awaken and strengthen rows with ten-entry cost arrays. The screen probably indexes those cost arrays, so I give them a fixed size. The label text "+1" should come from `display_level_`, which is why I set it to the equip level. I still need to check how the screen formats it. The CARDINFO assertion stays in place, because the equipment tab belongs to the same subsystem.

A small `Equipped` helper will give a hero six pieces with ids from 501 up and level 1. I use six rather than `EEquipIndex_MAX`, because the item-data loop already covers every slot index and six is what the screen shows. This is probably worth rechecking against the enum.

For the strengthen test, I open on "Button_Equip" and clear the sent queue with `Boot.Sent()` so boot traffic doesn't leak into the assertion. Then I check that "+1" is shown, which proves a piece was selected and its strengthen row was read. After clicking "Button_Intensify", exactly one message should be sent: "equipStrengthen 1001 0 1 1". That is the hero id, slot 0, and then two further fields. I read the trailing pair as probably the current level and the step count, but I should confirm it against the client import signature rather than guess.

The pet test needs more scaffolding. The pet select item prefab apparently expects a "Star" child with numbered sprite children. I'll add five `UISprite` objects named Star0 to Star4 under it before anything instantiates it. Then I add a pet through the core's handleAddPet callback, giving pet_sid_ 7, pet_pid_ 70 and level 1. After that I give the bag's pet a `pet_data_`, because the add path probably leaves it null and the list would dereference it. I clear the queue again, click "Pet0" and then "Btn_Select", and expect only "petCombineCard 1001 70 0": the hero, the pet pid and slot 0.

What the tests pin down is the exact request strings and that nothing else is sent in between. They also pin down that the default button leaves the older tests unchanged. One edge case is mutating the shared prefab from `Resources.Load`. It may persist across tests in the same process, so adding stars twice could matter. I'll note that, but it is harmless for a count-based display.